The test comments and several test method names carry codes like J8, J11, J16 that point to a numbering kept nowhere in the project. Readers can't resolve them, and they make names noisy. Remove these codes so each comment and name says only what the test covers.

In this file, two comments lead with codes. The class comment above ServerEventTests says "J11 ... and J16 (reconnect)". The comment on TipLoopStopsWhenTheGameBegins opens with "J8 in process". Nothing in the code defines those codes. Probably they come from a checklist that now lives only in someone's head. The words after each code already describe the behaviour, so I can drop the codes and lightly reword the comments. For example, "J11 (what the server makes happen in a battle)" becomes the plain phrase itself. Nothing about the code changes.

The same codes run through the other test files. There they also prefix method names, such as J1_, J3_ and J15_. So those names and comments need the same cleanup to keep the suite consistent. Renaming Fact methods only changes how they appear in test output, and nothing should call them by name. Still, I should search for any filter or script that selects tests by the old J-prefixed names. No new test is needed. The suite should just build and pass unchanged.